The book/chapter map test already finds the elite button and checks chapter 1's stages, but nothing checks what happens once the elite switch is tapped. The test should confirm that the map then shows chapter 51 as its first chapter with the elite mark on its name, and that its stages 6001–6003 appear with their own names, the server-given stars (3, 1 and none) and the last stage chosen. A regression in elite mode should fail the test.

The test now takes the stage list from the last "> dump" in the output. That works only while the normal chapter's dump is the last one. Once the script taps "UI Root Book(2D)(Clone)/EliteButton" and dumps again, the last dump holds the elite stages, and the 1001–1003 checks would look in the wrong place. So I find the index of the elite tap line and cut the output there. The last "> dump" before that cut is the normal-mode list, and the existing assertions on 1001/1003 names, toggles and stars (3, 2, 0) run against it unchanged. Everything after the tap belongs to elite mode, and the elite list is the last "> dump" in the whole output. This relies on the script driving the tap and a later dump. That probably lives in the test's input or elsewhere in this test and still needs a look.

In the elite part I check that Chapter0's UIButton has a Name label matching "Elite" then "The Old Crypt" with flexible whitespace, because the mark may be split by a newline or space. A lazy multi-line match between the button and the label keeps it from grabbing a later chapter. Then I check that 6001 is named "The Restless Gate" and 6003 "The King's Wrath" with its toggle True, and that stars are 3, 1, 0 through the existing Stars helper. The final "no Exception" check covers both modes.